In the SetupWizard verification code, the loops that verify HTML applications and external applications each read the application name from the INI file into a local variable called `Name`. That capitalised form breaks the C# convention for locals and makes it look like a property or field. I want those locals to follow the usual lower-camel-case naming. Nothing else should change: the verification output text and program behaviour must stay exactly the same.

Both verification loops check `Enabled_` for each index in the "HTMLApplications" or "ExternalApplications" section. For an enabled entry, they read `Name_` into a local `Name`, invoke the rich text box to set the selection colour to blue, and append a "Verifying ... Application {0}: {1}..." line built from the index and that name. The local is declared with a capital letter, so it reads like a member or type. The nearby locals and fields, such as `xmlSetting` and the `m_` fields, follow different conventions, so `Name` is the odd one out. The fix is a plain rename to `name` in both blocks, which is the minimal correct change. I am not changing the format strings, the `Invoke` pattern, or pulling the duplicated logic into a helper. That would widen a cosmetic cleanup into a behavioural refactor.

The lambdas capture the local, so the rename has to cover the declaration and the use inside the `string.Format` call in each block. I should probably check the rest of each loop body, including the `foreach` over `xmlSection.XmlSettingList`, for further references to `Name`. If one remains, it would either fail to compile or, worse, bind to some member called `Name` if one exists in scope. So I need to look for any such member. No test is really needed beyond a build and confirming the verify output text is unchanged for enabled entries.